When a new scene is saved, the sheet that follows lets the user create a rule from it. If the user goes into the rule wizard and then comes back to the scene wizard, renames the scene and saves again, a second scene is created instead of the first one being updated. Saving again should update the scene that was just created.

After a successful save with isNewRule set, the view model shows a toast and opens the ScenePostCreatePicker sheet with response.data.id. It never records that id on itself, so sceneId and AdvancedRuleUIModel.Id still describe an unsaved scene. If the user picks "create rule", leaves the rule wizard and lands back on the same ScenesWizardPageViewModel, the next Save goes down the create path again and makes a duplicate. The wizard instance stays alive behind the rule wizard, so the fix belongs where the save result is known. Before opening the sheet I assign response.data.id to both sceneId and AdvancedRuleUIModel.Id. I also await ruleService.GetScenesReadOnly() so the cached scene list contains the new scene.

I still need to check whether isNewRule is derived from those ids or is a separate field that stays true. If it is separate, the second save might still reach this branch and show the sheet again. The existing scenes test calls GetScenesReadOnly itself to stand in for the scenes tab's load, and that call can now go. A new test covers this case: duplicate "Good night", save it, pick create rule on the sheet, pop the rule wizard, rename the copy to "Party copy" and save again. It waits until "Party copy" exists and asserts that no "Copy of Good night" scene remains.